In the accounts-payable payments control, picking pending invoices or administrative orders does not open the pending-documents list (BCO_Documentos_CXP). It falls back to the generic search.

The tables the control exposes for saving are also unreliable:
- The CXPFACTURAS and CXPADMINISTRATIVAS tables copy whatever columns and order the source query happened to have.
- "Nuevo Saldo" does not reflect the payment just applied.
- The SALDOFAVORDEVOLUCIONES table's layout depends on the sobrante data it was given.

Callers need the pending-documents list to open. They also need every exported table to have a known, fixed set of columns, in a fixed order, with fixed types.

Today AbrirDocumentosCxp looks up the list form with Type.GetType and a namespace-qualified name only. That lookup searches only the calling assembly and the core library. The form lives in MdlCajaBanco.Movimientos.PagosCXP, so the lookup probably always returns null. The method then quietly calls AbrirBusqueda, and users get the generic search instead of the pending-documents list. Building the form through Activator.CreateInstance and wiring Exportar through reflection also hides constructor and event mismatches until run time.

I'd rather reference the namespace directly and write new BCO_Documentos_CXP(Forma, acceso, traer, datos), then attach Exportar as a normal event. Passing an assembly-qualified name to Type.GetType would also work. But it keeps the silent fallback and leaves the contract unchecked by the compiler. The cost is a real project reference to the assembly that holds the form. I still need to check that this does not create a circular dependency with whatever references UserControls.

For the payment tables, Aplicados currently clones Tabla and imports the rows that have a payment. The result carries the loaded columns as-is: untrimmed strings, whatever types the query produced, and a "Nuevo Saldo" that is stale or absent. I'll build the table explicitly with a fixed column set, in this order:
- MOV_Suc as int
- MOV_Doc, MOV_Cod, Mov_CtaContable, MOV_Prov, Documento, Factura and Cliente as strings
- Fecha as DateTime
- Monto, Saldo, the Pago column and Nuevo Saldo as double

For each row, I copy a value only when the source has that column and it is not DBNull, and I trim strings. The Pago column is then set from Pagado(fila). Nuevo Saldo becomes Saldo minus that payment, rounded to 2 decimals, and only when Saldo is present. Otherwise it keeps the source row's Nuevo Saldo if there is one, and stays null if there isn't. I'll update the XML comments on TablaCxpFacturas and TablaCxpAdministrativas to list these columns.

TablaSaldoFavorDevoluciones has the same problem. It clones _sobranteCiaDno and only appends CIA, SUC, ENTIDAD, MONTO and CTA_CONTABLE if they are missing. Both their position and their type therefore come from the sobrante table. I'll create those five first, with fixed types, and then append the remaining sobrante columns with their own types. When copying the sobrante's first row, I skip any column whose ordinal in the new table is below 5. A colliding name therefore cannot push a mistyped value into a fixed column; the control's own values fill those columns right after anyway. When the sobrante is zero or less, the table still comes back empty but with the full column layout.

Edge cases to watch:
- Documents loaded without some of these columns must still produce rows, with nulls in the missing fields.
- A source MOV_Suc or Fecha stored as a string gets converted by the typed column. A malformed value would throw there, which I'd rather surface than hide.
- Rounding Nuevo Saldo to two places avoids floating residue like 0.0000001 when a document is paid in full.

Tests should pin down:
- The exact column names, order and types of both CXP tables and of SALDOFAVORDEVOLUCIONES, including when the sobrante table has extra or overlapping columns.
- Trimmed strings.
- Nuevo Saldo equal to Saldo minus the payment at two decimals, and null when Saldo is null.
- An empty but fully shaped saldo table when there is no sobrante.
- Choosing invoices or administrative orders opens BCO_Documentos_CXP, not the generic search, and its Exportar feeds Cargar.